When a user changes their name and avatar in the change-info panel, the local profile is set from whatever the form holds when the server answers. That may no longer be what was sent. If the user edits the field or picks another avatar while the request is in flight, the app shows a name or head the server never saved. Local info should match what was actually submitted.

Right now UIPanelChangeInfo validates the input and builds the request body before it calls BerryNetObj.Instance.HttpPostBytes. Inside the callback, when the server reports success, it reads inputField.text and toggleGroup.GetSelectIndex() again. Those live reads are the cause. The form stays interactive while the request is out, so the callback can pick up edits the server never received. The fix is to capture the name and the avatar index into locals at the point the body is built, and have the callback use those. I prefer this to disabling the form during the request, because that would need extra UI state and would have to be restored on every failure path. The head-string logic that keeps any suffix from the first comma on, comma included, stays the same. Only the leading index comes from the captured value. The comment about updating only after state 0 needs rewording so it says "values sent". A test should change the field and the toggle between submitting and the response, then check that XUserInfo.username and head hold the submitted values.